The options model that the print add-in reads from has been reorganised and several of its members renamed. The code element printer still reads the old member names for connecting lines, colour mode, alternate line shading and the tree node selection flag, so it no longer builds against the current options classes. It needs to read the same settings under their current names, so that the printer keeps picking up the user's connecting line, colour mode and alternate line choices, and the settings form and the printer stay in step.

Right now the printer's setup block copies settings from FormatCommand.Options into the printer. It takes whether to draw connecting lines, whether to label them, and their pen colour and thickness from ConnectingLines. The colour goes through IIf on PrintPreviewSettings.ColorMode and falls back to Color.Black. When AlternateLines.Active is set, it takes the alternate line colour and alpha blend from AlternateLines. Otherwise it uses Color.White and still passes AlphaBlend. Later, when a search node is found, it sets Selected on the node's ControlProperties tag and writes the tag back. All of these members have moved. Connecting lines now live under Margins (Enabled, PrintAll, Pen.Color, Pen.Width). Colour mode is under Fonts. Alternate shading is under PageLayout (IsEnabled, Color, Intensity). The tag flag is now IsSelected.

I am only renaming here. I keep the logic as it is: the IIf fallback to black, the White default in the Else branch that still forwards the intensity, and the write-back of the tag. Some of the new groupings read oddly, such as connecting lines under Margins. That is unclear to me, but the settings form already writes Margins.Pen.Width and PageLayout.Color/Intensity, so reading the same members keeps both sides matched. It is worth checking that PageLayout.Color is the member the form's BackColorPicker actually sets.

A test should check four things. Toggling Margins.Enabled and PrintAll reaches DrawConnectingLines and LabelConnectingLines. With Fonts.ColorMode off the line colour is black. With PageLayout.IsEnabled off the colour is White and the intensity is still carried over. Finding a node marks its tag IsSelected.